The sales-history refresh is called in many incompatible ways across the window's partial files. Some callers pass no arguments. Others pass named options that differ from file to file, such as restablecerPagina, trackMetrics, previousPage or reinicioPorFiltro, and they label the caller with source, origen, nombreMetodoRefresco or reason. The wanted outcome is one consistent calling convention for BuscarHistorialAsync everywhere, so that refreshes are predictable and easy to trace.

In this file, DescartarPendienteFiscalAsync refreshes the history from three places when it is not silent: after the snackbar on success, after the warning box in the exception path, and after the information message. Each call passes restablecerPagina: false, mostrarMarcaAntesDeRender: false and traceRefresh: false, and tags itself with nombreMetodoRefresco. That naming does not match the other partial files. They use source, origen, reason, or nothing. Their flag sets also overlap or conflict, like trackMetrics, loadFiscalStatuses, previousPage and rememberPage. Together they point to several overloads or a long optional list that nobody can reason about.

I am moving every caller to one signature. The first argument is the anchor row, or null when the refresh is not a page move. Next come before and keepFilter, and only the paging handlers use them. The caller is named through reason. In these three spots I pass null and reason: "DescartarPendienteFiscalAsync". That gives up the explicit page, mark and trace flags, so I still need to check that BuscarHistorialAsync's new defaults keep the current page and don't add unwanted tracing. The silencioso guard and the return values stay as they are. A test should confirm that each path refreshes exactly once when not silent and not at all when silent.